The icon registry can only serve the names its built-in defaults set up. An app cannot swap out one of those icons, and it cannot supply icons of its own from an outside source. Any name the registry does not already know comes back as null. Apps need a way to register or override an icon by name, and a way to plug in a fallback source for names nobody registered, so they can brand or extend the icon set.

Today the lookup first checks the `_icons` cache and then checks `_factories`. When a name has no factory it returns null, and nothing can hook into that. The factories come only from `PrepareDefaultIcons`, so a host app has no public way to add an icon or replace one. I want two things. The first is a public way to set an icon's factory by name. It has to drop any cached instance for that name, otherwise an override made after the icon was first used would never be seen. The second is a list of resolver delegates that are asked, in the order they were added, only when no factory matches. The first non-null answer wins.

I am choosing not to cache resolver results in `_icons`. A resolver may answer differently over time, and if a factory is set later, caching could hide it. The cost is that a resolver gets asked again on every lookup of an unknown name. The resolver path probably runs under the same lock as the rest of the lookup, so resolvers should not call back into the registry; that still needs a look. Tests should pin down that setting an icon replaces a default even after the first lookup, that resolvers are consulted only for names with no factory, that they are tried in order, and that null still comes back when none of them answer.